Content placed inside a placeholder lands in the wrong spot for most alignment settings. With vertical alignment, Center pushes the content upward, Bottom keeps it in the middle, and Top pushes it downward. With horizontal alignment, Left works, but Right keeps the content centred and Center pushes it right. Designers who choose an alignment get something else, so layouts look broken. The content should sit where the setting says: Top at the top, Center in the middle, Bottom at the bottom, and likewise Left, Center and Right across.

The code positions the content rectangle by setting its CenterY and CenterX relative to the placeholder's rectangle. Each switch has three outcomes. The centre moves by half the size difference toward the smaller coordinate, stays equal to the placeholder's centre, or moves by half the difference toward the larger coordinate. The arithmetic is fine. The problem is which enum value maps to which outcome. Vertically, Center takes the minus branch, Bottom takes the equal branch, and Top takes the plus branch. Horizontally, Left takes the minus branch, which is correct, but Right and Center are swapped. The comments even document the wrong mapping ("Center => 80, Bottom => 100, Top => 120"), so the bug was written down as if it were intended.

The fix is to relabel the case arms and leave the formulas alone. Top and Left take the minus offset, Center takes the placeholder centre, and Bottom and Right take the plus offset. That assumes Y grows downward on this canvas, so a smaller CenterY means higher up. I should confirm that convention before relying on it, but the existing Left-to-minus mapping on the X axis points the same way. I'll also correct both comments, because leaving them would reintroduce the confusion. Alignment values not listed still leave the centre unchanged. When the content is larger than the placeholder, the offset goes negative and the content overhangs, symmetrically only for Center, which I am not changing.

Other code may have compensated for the swapped behaviour, or stored designs may have been authored against it. That still needs a look, because existing templates could shift visibly once this is fixed. A test should use a placeholder with CenterY 100 and height 80 holding content of height 40, and assert 80, 100 and 120 for Top, Center and Bottom. It should do the same for Left, Center and Right on the X axis.